The manageable-groups listing returns the wrong user groups. A manager should see groups they created plus groups belonging to their company, or to their assigned range if they have one, including subcompanies. Instead, other companies' groups can appear and their own company's groups can be missing.

The filter keeps undeleted groups whose name matches. It also requires that the user is the Creator, or that an exists subquery over People left-joined to PeopleRange (Flag = 1) finds a row. In that row, CompanyId must equal coalesce(r.CompanyID, p.Company) or be like that value followed by ':%'. CompanyId is unqualified inside the subquery. PeopleRange probably has a CompanyID column, so the name likely binds to r.CompanyID, not to the outer UserGroup row. If so, a user with a range row gets a check that is always true and sees every group. A user without one gets a null comparison and sees only groups they created.

I want the smallest fix: qualify both references as UserGroup.CompanyId so they correlate with the outer table. The subquery, the coalesce fallback, the ':%' subcompany match and the Creator shortcut all stay as they are. Aliasing would also work, but Db.Select takes the table name, so qualifying by name fits best.

A test should cover three cases. A plain manager sees their own group in a far company and a group in a subcompany, but not another group in that far company. A user whose range points at the far company sees both groups there. Deleted groups stay excluded.